The private delegate field behind the eventUpdate_P_SZEROKI event in Linia_na_wydruk has a meaningless three-letter name, `emm`. Nothing in the name says which property or event it belongs to, so the setter and the event accessors are hard to read and hard to search. The field should have a name that ties it to P_SZEROKI and its update event. The class should behave exactly as it does now.

Today Linia_na_wydruk keeps its subscribers in a private System.EventHandler named `emm`. The P_SZEROKI setter checks `emm` for null and invokes it with (this, null) after it marks the field dirty. The synchronized add and remove accessors of the event combine and remove delegates on that same field. Three letters tell a reader nothing. The same pattern elsewhere uses fields named `sdm`, `gdk` and `emr`, so grepping for which handler serves which property does not work. I am renaming it to handlerUpdate_P_SZEROKI, in line with the `handlerUpdate_<property>` convention the sibling classes are moving to, so it pairs visibly with field_P_SZEROKI, isDirty_P_SZEROKI and the public eventUpdate_P_SZEROKI.

The field is private, so only this class touches it. The touch points are the declaration, the null check and invocation in the setter, and the two accessors. The public event name, the MethodImplOptions.Synchronized attributes and the invocation semantics all stay the same. I am not wrapping this in a larger refactor, such as a field-like event, because this is only a rename. A test only needs to confirm that a subscriber to eventUpdate_P_SZEROKI still fires once when P_SZEROKI actually changes. It should not fire after the subscriber unsubscribes.